The order revision detail page (SiparisRevizyonDetay) does not fit with the rest of its partial class. Its tab-creation handler and its line grid's cell template seem to go by names the tab layout and the column markup do not use. The page should build, open as a tab with its id, type and revision parameters, and render its order lines.

Today the page reads its "id" and "tur" parameters in a method called InvokeTabLayoutCreatingPageAsync. The class declares ITabLayoutPage, so the tab layout calls this hook when it creates the page. Judging by the other partials being brought together now, the interface probably expects OnCreatingPage, so the current method would not satisfy it. The parameters would then never reach the page. The cell display template for the order line grid is named GridCellDisplayTemplate. The column-building code in the new companion partial, SiparisDetColumns, probably refers to it by a grid-specific name, SiparisDetCellDisplayTemplate, following the sales order page.

I rename both members and leave their bodies alone. The parameter parsing and the alignment behaviour stay exactly as they are. Adding wrappers or aliases would leave two names for one thing. Before settling the names, I still need to check the exact member name on ITabLayoutPage and every place that references the template. The other partial also fully qualifies the interface so it resolves to the same type. A test should open the page through the tab layout with id and tur and confirm the revision loads and the line cells render.